The supporter placement script in battle still calls the old Briteren-prefixed singletons for avatars, data tables and dynamic status. Those shared managers now go by the Goe prefix. Enemy placement, stage select and the NPC upgrade scene already point at the Goe versions, so this script no longer matches them and probably will not compile against the shared managers. Supporters should load, pick their stage rank and get their display names exactly as before, only through the same managers the rest of the project uses.

Right now BriterenPutSupporter2 goes through BriterenAvatarManager to fetch a named avatar, and through the same manager to create and then look up an asset-bundle avatar called "supporter_" plus wave index plus one plus the enemy id. It reads the "enemys" table as a BriterenTableData from BriterenDataTableManager. It takes the stage level from BriterenDynamicStatusManager.SelectStageLV to build the "rank" tag, and it resolves the name text through BriterenDataTableManager.GetText. The shared managers and the table data type are being renamed to the Goe prefix project-wide. BriterenPutEnemy2 already makes the same swap, so the sibling supporter script has to follow or it breaks.

I'm doing a straight rename of the identifiers. I could keep thin Briteren wrappers that forward to the Goe singletons, but the other scripts reference the Goe names directly, and parallel aliases would only spread the split. The class name BriterenPutSupporter2 stays as it is. In the other scripts, classes such as BriterenStageSelect and BriterenNPCUpgradeEquipScene also keep their names while their references move, so renaming this class is not part of this step. No logic moves. The early yield break on a missing enemy id, the "%d" substitution that only fires when the index is greater than 0, and the rank tag construction all behave as before.

I still need to check that every remaining reference in the file compiles, including any battle controller casts further down that may also need the Goe type. A useful check is a battle with a supporter wave. It should confirm the supporter avatar spawns under the expected name, uses the rank columns for the selected stage level, and shows its level-substituted name.